The Android UI files in the ELSATIA.MDroid namespace carry many using directives for namespaces they never use. These hide what each file really depends on and add warning noise. The wanted outcome: each file imports only the namespaces it needs, and it still compiles and behaves as before.

This file imports several namespaces it does not use. Among them are NorleVel.Core.Kernel.Services, its Log and Error sub-namespaces, Kernel.Base, Kernel.MVP, Cache, Presentation, and the TourismCore sub-namespaces UIModels, UserProfile, Filters, SearchScreen.HwS and Venue. Other files in ELSATIA.MDroid have the same stale imports, so I clean them together. I keep the directives the code still needs: the Android ones, NorleVel.Core.MDroid, NorleVel.Core.UIAdapter and plain TourismCore.

Deleting a directive can change how an unqualified name resolves. It can also hide an extension method. So I check each file: a name may have come only from a removed namespace, or two imports may have clashed before and that clash now goes away. The build is the real check, since an unresolved type is a compile error. I also look at aliases like Object = Java.Lang.Object and leave them alone. No behaviour should change, so the existing tests should pass unchanged.